Importing phase subsets from a file fails silently. If the read does not succeed or an exception is thrown, the user sees nothing and may not realize that existing subsets were deleted or only partly loaded. The user should be told clearly whenever the import fails.

Right now the import handler opens the connection and calls SSs.xReadFileByType(Conn, xSource, "Phase") without looking at its result. It then repopulates TVPhSS through xPopTV. Any exception lands in an empty catch, so a failed read and a thrown error both end quietly. The comment says the read replaces the stored subsets, which means a failure partway through can leave the project with subsets removed or half imported, and nothing warns the user. I'm assuming the boolean return means success; that still needs a look inside xReadFileByType.

I'll check the return value and show an error MessageBox that says existing subsets may be deleted or only partly loaded. The tree still gets refilled afterwards so it matches whatever is now stored. The catch will take the exception and show its message, using GVar.PTM.Prj.Caption as the title, with the same pattern for both failure paths. The finally block doesn't change. A test should check that a false return and a thrown exception each produce exactly one error dialog, and that a successful import shows none.